In the method that parses a block and turns matched text tokens into QToken options, the local list of matched tokens has the cryptic name `lsth`, so the parsing code is hard to follow. Rename it to something descriptive, with behavior left exactly as it is.

Right now the method calls `opt.Provider.ParseBlock`, then `parspr.MatchOps(0, tkstr.TrimStart(), out lsth, out hintstr)`. It throws "syntax error" if the parse result is null or the match fails. Otherwise it walks `lsth` to build a QToken for each TextToken, using `TokenType` and `Token_`. The name `lsth` says nothing about what the list holds. It is the set of tokens that `MatchOps` matched, so `matchedTokens` is the honest name. I'm leaving `hintstr`, `parspr` and `tkptr` alone to keep this change tight. They could be cleaned up separately.

The variable is local and used only in the out argument and the foreach, so its declaration and those two spots are all that must change. No other file or signature is affected. The null check, the exception text and the QToken fields stay the same. A test should pin down current output: a valid input gives the same Options list, and an invalid one still throws "syntax error".